The basic motion planes window (基本運動面) works out its frontal, sagittal and horizontal segment angles with its own projection maths. As a result, its numbers can disagree with the angles the rest of the program reports for the same segment. When painted, it also draws nothing in the 3D view. The window should report the same angles the shared sphere-list angle routine gives and, when painted, draw those angles with their arcs in the 3D view.

Right now Calculate in 基本運動面 takes the vector from joint1 to joint2 and projects it onto three planes. The frontal and sagittal angles are measured against (0, -1, 0) and the horizontal angle against UnitX. That is a private definition of the angles, and it ignores the paint flag entirely, so the window never draws in the view. SpheresList.GetEulerAngle3 already computes these three angles and can draw them. I would rather call it than keep a second formula that can drift from the first. The catch is that drawing needs the view state: angleX, angleY, resolution_w, resolution_h and kagami. Calculate only receives sphereList, numFrame and paint, so the base MeasureWindow has to store these values as protected fields, filling them in Paint before it calls Calculate.

I pass paint for the three draw flags so nothing is drawn during non-paint calculation. The untracked path still returns early. One edge case: when Calculate runs before any Paint, the fields are still defaults (zero sizes, kagami true). That is probably fine when nothing is drawn, but it is worth checking whether GetEulerAngle3 uses those values for the numbers as well. A test should confirm that FrontAngle, SagittalAngle and HorizontalAngle equal angles[0], [1] and [2] from GetEulerAngle3 for a known segment.